The threshold test for selling at the rupee limit checks that a chest is added and survives a reload. It never checks where the next chest threshold moves, so the threshold could stop advancing unnoticed. That check should join this test, which then replaces the separate chest-selling test that duplicates it.

Right now ASaleAtTheRupeeThresholdGivesAChestThatTheReloadKeeps starts a six-plot farm and sets tile 1's karma to 499 or 500. It sells and checks the chest count, then clicks through the harvest-success popup and checks that the reload keeps the chest. What it does not check is maxRupeeForChest. Only the other test, SellingPastTheRupeeThresholdAddsAChest, asserts that a 600-rupee sale moves the threshold to 1500. That test repeats the whole six-plot setup by hand, which the shared Farm.Start helper now handles, so I want to drop it and fold its threshold assertion into the theory.

I'm adding a third parameter for the expected next threshold, read through FarmTests.Levels. At 499 no chest is earned and the threshold should stay at 500. At 500 exactly one chest is earned and it should move to 1500. Together these pin down both sides of the boundary and show the threshold advances only when a chest is given. I assert this right after the sale, before the reload.